Several shared visual element base types that the Windows-control elements depend on have two- or three-letter names such as Ey, Al and Ai. The names say nothing about what the types hold, so working on these controls (their text style, their text-variable content, their dual-state parts) means looking up each type every time. I want these types to have descriptive names everywhere they are used. This must make no change at all to behaviour: construction, defaults and deep copying stay exactly as they are, and the project still builds.

In this control class the field nae and the field izu are both declared as visuelembase.Ey. Each is created in the initialiser with new Ey(GlobalContext), and in the copy routine each is filled by calling __getDeepCopy(GlobalContext) on the source field and casting the result back to Ey. Two more fields, ixo and ixt, are declared as visuelembase.Al and visuelembase.Ai. None of this is wrong. The trouble is that nothing in the code says that Ey is a text style, Al a text-variable element or Ai a dual element. Anyone reading a control has to go to the type's definition to learn that.

I am going to rename the types themselves: Ey becomes TextStyle, Al becomes TextVariableElement and Ai becomes DualElement. The same work covers other opaque names that appear alongside them in neighbouring classes. Ac becomes ShortPairState, Eb becomes DynamicTexts and Aj becomes RecordSlot. I thought about two other ways. One is a using-alias at the top of each consuming file. That leaves the real type under its old name and needs the alias copied into every file, so the confusion stays wherever the alias is missing. The other is a descriptive subclass of each type. That would not work with the copy routines, because the deep copy of an existing instance returns the old concrete type and the cast to the subclass would fail at runtime. A plain rename of the type and every reference to it is the only option that leaves one name and no new runtime behaviour.

In this file, every place that names one of these types has to match the new name. That covers the nae and izu declarations and the ixo and ixt declarations. It covers the two constructor calls in the initialiser. It also covers the two casts in the copy routine. The casts matter most. If the field type is renamed but a cast is not, the build fails; a half-renamed file cannot quietly compile into something different. The field names nae, izu, ixo and ixt stay as they are, and so does every other field and initial value, such as the zeroed longs and shorts. Only the type names change.

Other code has to move in step. Cvr creates bwk as Ey and lazily creates cvs and cvt as Ac and bxg as Al. The mnvisuelem element does the same for bwk, bws, bwt and bxg, and another control in this namespace declares fqd, fqj and fqk and deep-copies isq and fro. The definitions of the types in visuelembase have to be renamed too. I still need to search the whole project for any remaining reference to the old names. That includes anything that looks a type up by its name as a string, for example persisted state or reflection, because the compiler will not catch those.

A few things could still go wrong. A search-and-replace on names as short as Ey or Ai could hit unrelated identifiers that happen to contain those letters, so I will rename through the type symbol rather than by text. I also have to make sure the deep copy still returns a new TextStyle instance and not the source reference. The rename must not touch the copy logic at all.

A test should do three things. It should construct this control and check that nae and izu are non-null TextStyle instances. It should then copy from a source whose nae and izu have changed values, and check that the copies are equal in content but are different objects from the source's. A similar check on Cvr's bwk would confirm the other classes. Beyond that, a clean build of the whole project is itself the main proof that no reference was left behind.